When the arena has fewer than three ranked players, the arena main window's top-3 rank display breaks because it reads rank data by index that may not exist. Each top-3 slot without a ranked player should simply be hidden, and the populated slots should show normally.

Right now the loop over _arenaTop3RankItems already tolerates a short Top3RankExtraInfoList by falling back to an empty default of (null, 0, false). ArenaRankDataList, though, is indexed directly with no guard. The comment there even says it must hold at least as many entries as there are items. On a fresh or sparsely populated arena that assumption fails, and reading past the end probably throws and leaves the window half-built.

I could pad rank data with a default, the way extra info is handled. But an empty rank entry has nothing meaningful to display. So I'd rather check i against ArenaRankDataList.Count first. I toggle the matching child of ui.tf_top3RankInfo active or inactive and skip the rest of the iteration when there is no data. Because I set the child active explicitly in both cases, a slot hidden on one refresh comes back when data later appears.

I still need to check that the child order under tf_top3RankInfo lines up with _arenaTop3RankItems, and that the transform has at least as many children as there are items. A test should cover zero, one, two and three rank entries and confirm that no exception occurs. It should also check that exactly the populated slots stay visible.